The MELTANIA championship has a trade type that records only which team need a trade answers. Nothing can store a player trade, read one back, check it against the salary cap, or have the receiving team decide on it. The game needs AI teams to propose and settle trades, whether players or draft picks, so that rosters can move during a season. The contracts service should be able to record a trade and look one up by id. It should tell whether a trade fits the cap rules. It should also let the team a trade is offered to accept or refuse it, and carry the agreed moves out when it accepts.

Today the contracts service in the LibSVC.Contrats namespace handles offers and ends at its Offres region. It has no path for trades. Trade_MELTANIA is being filled out with ids, the teams (Idt1 proposes, Idt2 receives the offer, Idt3 is optional), a state, and a list of ElementTrade_MELTANIA. Each element is a player (Idj) or a draft pick (IdDraft) moving from IdtEmet to IdtRecep. A new Trade_MELTANIA_DAO persists the trade and updates its state. What is missing is the service layer that ties this to contracts, draft picks and team memory.

Lookup and persistence stay thin: they call the DAO. On lookup I also attach the Joueur object to each player element, because the DAO only reads ids. Validation follows the salary-cap idea. Every participating team must give something. Each traded player must have a current contract (RechercherContratJoueurEnCours) with the giving team. The receiving team must also be one of the participants. I total the salaries given and received per team. A team that would end above MELTANIA_CONSTANTES.SALARY_CAP may not take in more than TRADE_POURCENTAGE_SALAIRES_RECUS percent of what it gives plus TRADE_MARGE_SALAIRES_RECUS. Those constants probably still need adding in Contrats_CONSTANTES. A team that stays under the cap is unconstrained. The salary arithmetic is integer, so the percentage is truncated.

The decision, ChoisirTrade, applies only to trades in ATTENTE_SIGNATURE, so a trade is never settled twice. The offered team refuses outright if it is the user's team (Partie_Memoire.Equipe_id), since the AI must not give away the player's roster. It also refuses if the trade no longer validates, if a pick has changed owner or been used (joueur_choisi > 0), or if its gain is negative. I measure gain as the average Moyenne of players received minus that of players given, plus pick value. A pick is worth TRADE_VALEUR_CHOIX_DRAFT divided by its round, with round floored at 1 and a missing pick counted as round 1. I considered summing player ratings instead, but that would reward taking many mediocre players. Averages keep the comparison about quality. An empty side counts as zero.

On acceptance, picks change idt through Drafts_DAO. Players move with their existing contract. I build the transferred contract before releasing the player, because LibererJoueur ends the current one and I need it first. I run the leaving satisfaction hook before releasing, then update the number and team id, mark the new contract accepted and persist it, and run the arriving hook. I also remove the player from EquipesClubs_Memoire.ListeEquipe[0].ListeJoueurs. That index is suspicious and probably only right when the player belongs to the first cached team, so it deserves a check. Whatever the outcome, BesoinJoueurEquipe_DAO.UpdateBesoinEquipeTrade records it so the proposer's need is closed or reopened. An accepted trade sends a message through the messaging service.

Several other pieces still need to exist or be checked. These are TransfererDansLEquipe on ContratJoueur, EnvoyerMessageTradeAccepte, UpdateBesoinEquipeTrade, the EnumTrade_MELTANIA states, and the DYN_trade tables in the schema. Exceptions in validation and choice are caught and logged, and validation then returns false.

Tests should cover the following. A team over the cap receiving just above the allowed share makes the trade invalid, while the same totals under the cap are valid. A player whose contract is with another team fails validation. A trade offered to the user's team is always refused. A pick already used causes refusal. On acceptance, players end up in the receiving team with the same contract end date, and picks change owner. A trade not in the waiting state is left untouched.